The ChiJiRankUI ranking list fills each player row through a local variable named only `obj`. That name appears dozens of times across the two nearly identical blocks, one for living players and one for dead ones, and it says nothing about what it holds. Anyone reading or changing the row setup has to trace back to its declaration to learn that it is the cloned player row. Please give it a name that says it is the player row object, so the code reads clearly. The ranking panel must look and behave exactly as it does now.

The ranking refresh in ChiJiRankUI walks GameManager.gameManager.PlayerDataPool.ChiJiPlayerList twice. The first pass handles players whose IsDie is false, the second those whose IsDie is true. In each pass a row is taken from NGUITools.GetChild, using m_RankGrid's gameObject, itemRoot01 and the "PlayerObj" template under m_RankPanel, and it goes into a local named `obj`. After activating the row, the code sets the rank sprite or rank label. Indices below 3 get the paiming_01/02/03 sprites with bg4/bg5/bg6 backgrounds. Other indices get a numeric label, with bg1 for even i and bg2 for odd i. Then come the name, combat power, kill count and world name, and finally the Stage label, chosen from three dictionary strings by IsDie and IsRuMo.

The problem is only one of naming. `obj` is used more than twenty times per block, and in a Unity UI class a generic name like that easily blurs with other GameObjects around it. The value is always the instantiated player row, so I'll call it `playerObj`. That matches the "PlayerObj" template it is cloned from and makes every `transform.Find` call read as a lookup on the row.

I thought about going further. The two blocks are copies of each other, and the obvious next step is to move the row setup into a helper that takes the index and the row. I'm keeping this to a rename. The task asks for clearer code with identical behaviour, and a pure rename is easy to check for that. Pulling out a helper would move code around and is worth its own change. The same goes for caching the repeated `ChiJiPlayerList[i]` lookups and the repeated `transform.Find` results. Those would help, but they are a separate step.

While reading I noticed that the Stage branches inside each block test IsDie again, even though the enclosing condition already settles it. In the living-player block the IsDie branch can never be taken. In the dead-player block only that branch can be taken. A rename doesn't touch this either way. It is worth a separate look to decide which stage text living and dead rows should really show. I won't fold that into this change.

For the rename itself, the care points are that the declaration and every use change together in both blocks, and that no other `obj` in the wider method or class is caught by a blind replace. Each `obj` is declared with `var` inside its own if-block, so the two renamed locals stay scoped apart just as before. I need to confirm `playerObj` doesn't shadow or clash with a field or another local of that name elsewhere in the method. Nothing outside this file refers to a method-local, so nothing else needs to change.

Since behaviour must not change, a test should check the rendered rows rather than the code. I'd fill ChiJiPlayerList with a mix of living and dead players, some with IsRuMo set, and more than three entries in total. Then I'd compare against the current output: the rank sprites and backgrounds for the top three, the numeric labels and alternating bg1/bg2 for the rest, the name, combat power, kill and world fields, and the Stage text. A clean compile plus that visual and data check is enough here.